Raising an event through the shared Dispatch helpers means passing the event in as the first argument every time. I want to call Dispatch directly on the event, like `SomeEvent.Dispatch(this, value)`. Raise sites should read naturally, and null events must still be handled quietly.

Right now `Dispatch` is an ordinary static method with three forms that matter here. One takes an `EventHandler<EventValueArgs<TValue>>` plus sender and new value. One takes a plain `EventHandler` plus sender. A general one takes a `Delegate` plus sender and a `Func<EventArgType>` argument builder. Each starts by checking `Event != null`, so callers never have to check for null themselves. The cost is wordy call sites that name the helper class. Marking the first parameter of these overloads with `this` turns them into extension methods. An extension call on a null receiver still goes into the static method, so the existing null guard keeps working unchanged. The old static-call form also still compiles, so existing callers do not need to change.

The containing class has to be static, non-generic and top-level for extensions to be allowed. That still needs a look. Overload resolution also needs care. For an `EventHandler`, the specific overload should win over the `Delegate` one. For an `EventHandler<EventValueArgs<T>>`, the `TValue` form should still be chosen and not the builder form. A test should cover three things: a null event dispatched as an extension does nothing, a subscribed handler receives the sender and value, and each event type binds to the intended overload.